In the test helper that opens a TCP port through socat, the one-second wait for socat is written as a separate conditional sleep, apart from the socat launch it belongs to. The comment on Dolum_TcpPortundanOkunur also says the writer reads up to 70 bytes over TCP, which no longer matches how the TCP poll reads. Both should tell readers plainly what the test relies on.

The helper starts socat only when tcpPort is non-zero. It then always calls Thread.Sleep with a ternary, 0 for a serial port and 1000 for TCP. The behaviour is fine, apart from a needless Sleep(0) on the serial path. But the wait reads as if it applied to every port, when its only job is to give the backgrounded socat time to start listening before TcpIPPort connects. I am moving the sleep into a braced block with the socat call, so the pause sits next to the process it waits for and the serial path skips it entirely. The TcpIPPort or SeriPort construction after it stays as it is.

The comment on Dolum_TcpPortundanOkunur says the writer reads up to 70 bytes and that a status frame is read as the 14 bytes that came. As I understand the current TCP port, the poll reads whatever is waiting on the socket. So it returns after each reply, and a status frame comes through with its 14 bytes intact. That detail of TcpIPPort's read loop still needs a look to confirm before I commit to that wording. The test itself does not change: it still starts on a random port between 20000 and 30000 and expects a YakitMiktari of 12.5. It is the test that pins the behaviour down, so only the explanation beside it needs to be accurate.